The code-built scene that headless runs and tests use does not behave like the real game. Bullets collide with enemy bodies as well as the player's, so enemy shots can end up hitting enemies. Enemy and boss health is also set so high that a scripted round takes far longer than it should to clear a wave or beat a boss. The scene should match how play actually works: bullets and pickables touch only the player, and enemies and bosses have modest health. Then a scripted run can reach waves and bosses in a reasonable number of frames.

Scene.Build starts by turning off collision between every pair of the 32 layers. It then turns back on only the pairs the game needs. Today that means Bullet.LayerID against both BaseCharacter.PlayerDefenseLayerID and BaseCharacter.EnemyDefenseLayerID, plus layer 12 (the pickables) against the player's defense layer. After that it creates the enemy prefabs through Enemy<T>(name, id, type, hp). The regular Sword, Bow and Shield enemies get 3, 2 and 5 health. Bosses 200, 201, 203 and 204 get 20, and Boss202 gets 10.

The bullet rule is the real problem. Bullets here are enemy projectiles: arrows, accelerating shots, explosions, boomerangs and the laser, all handed to enemies through Arm. Some are marked Slashable, which suggests the player answers them with the sword rather than firing bullets back. So a bullet-to-enemy-body contact is probably never intended. With the enemy defense layer enabled, a shot can probably strike the bow enemy that spawned it, or another enemy in its path. That throws off kill counts and makes runs hard to reason about. I will drop that one call. Then bullets touch only the player's body, the same as pickables, and I will reword the comment to say so. I considered keeping the pair and filtering by shooter inside the bullet's hit handling. I did not, because the layer matrix is already how this scene expresses "who can touch whom", and one line there is clearer. One thing still needs a look: how the bullet code reacts when it meets a layer it should ignore. Nothing should rely on enemy contact to destroy a bullet.

The health values are a matter of pace. At 20 health, a boss needs many successful slashes from a scripted player, so a test that wants to see a boss die has to run a very long stretch of frames. I will lower the regular enemies to 1, 1 and 2, keeping shield as the sturdier type. Every boss goes to 6, including Boss202, which drops from 10 so the five bosses stay even. Positions and the arming of each boss stay as they are.

Alongside this, I will remove the temporary "H1DBG hurt by" log in Player so runs are not cluttered. The per-frame status line in Program will list each live enemy's Id and Position instead of just a count, which makes wrong hits easy to spot. A new World helper builds the scene with a fresh persistent data folder and steps frames at 60 per second. It can also press and release the mouse at screen-centred coordinates.

A test should pin several things down. Use World.StartRound and let a bow enemy fire repeatedly. Its arrows must never reduce an enemy's health, while one that reaches the player must still hurt. A pickable must still be collected by the player. A single player hit must kill a sword enemy, and a boss must die after six hits rather than twenty. Finally, a round should advance past its first wave within a bounded number of frames.